The KDS server window has no way for an operator to pull configuration and master data (stores, logins, KDS screens, goods, areas, printers and so on) down from the cloud into the local database. Staff need a one-click "sync data" action in the server window that refreshes every table and reports in the log, per table, whether it succeeded or failed.

The form's constructor now docks a log list box and starts `Start()` on a background thread at Load. There is no UI entry point for syncing. The `Tongbu` class exposes one method per table (`TongbuConfig`, `TongbuCompany`, `TongbuStore` and so on through `TongbuAreaCate`), each returning a `ReturnModel` with `code` and `msg`. Nothing calls them all together or shows their results. I'll add a top-docked button labelled 同步数据. Its click starts a background thread, because these calls go over the network to the cloud (wklurl) and would freeze the UI thread. That thread runs a static `TongbuAll` that walks an array of `Func<ReturnModel>` and logs `Method.Name: msg` through `lstAddItem`, flagging as error any result whose `code` is not 0.

I keep the list as delegates rather than repeating eighteen call-and-log pairs. That way the order is explicit and adding a table is one entry. I continue past failures on purpose, so that an unreachable cloud yields one logged error per table instead of stopping at the first. I should confirm `lstAddItem` is safe to call off the UI thread, since `Start()` already calls it from a worker. Tests should pin down two things: a sync adds, updates and deletes local rows to match the cloud, and an unreachable cloud returns -1 with a message starting "-1" and leaves local data untouched.